The settings field definitions are being reworked to describe each column's database name and database type differently. The updater that adds missing settings columns still reads the old properties, so upgrades must follow the new definition and create correctly named and typed columns.

Right now, for each settings field definition, the updater compares fieldDef.FieldType with dbText and dbBit to decide how to read DefaultValue. It then calls CheckAndAddFieldToTable on SettingsFields.TableName with fieldDef.FieldName and fieldDef.FieldType. Any non-text, non-bit type gets DefaultValue cast to int. The definition type is probably being reshaped elsewhere so the column name and type come from Bm3Name and FlexType. This call site has to read those instead, or it stops compiling or uses the wrong column.

I could keep FieldName and FieldType on the definition as pass-through aliases. But that hides which name and type actually reach the database, so I'd rather switch to the real properties. The important edge case is that the string and bool checks must use the same type that is passed to CheckAndAddFieldToTable. If they disagree, the int cast throws on a text or bit default. Other readers of the old properties still need a look. A test should upgrade a database that is missing text, bit and integer settings columns. It should check that each column is added under the expected name, with the expected type and default.